When the Jungle South level is reloaded after the ground switch has been pressed, the platform resumes moving but the switch shows as unpressed. A second ground charge can then press it again and replay its sound. On reload, the switch should stay visibly pressed and not fire a second time.

Today Start in MecanismeJungleSud waits 0.2 s for world data. If PlateformeMobileJungleSud is saved as true, it sets mecanisme.SeDeplace so the platform keeps moving. Nothing else is restored. The switch's Animator stays in its idle state and DejaEnfonce stays false. The inherited switch logic in ConstructeurInterrupteur probably checks DejaEnfonce before reacting, so a new ground charge re-triggers the press and plays sonEnfoncement.

In that same restore branch I'll fire the "Enfonce" animator trigger and set DejaEnfonce to true, so the visual state and the guard flag match the save. That seems simpler than adding a separate "already pressed" code path in the base class, since DejaEnfonce is presumably the flag the base class already honours. I should still confirm that the "Enfonce" trigger name exists on the controller. The test should save via the real press, reload the scene, and check three things: the platform still moves, DejaEnfonce is true on the ground switch, and a fresh ChargeSol produces no AudioSource playing the "Enfoncement" clip.